In the beam-stretching code, the local variables are named `xy` and `z`, but they actually hold the 3D midpoint between the two ends and the distance between them. That misleads anyone reading or editing it. The names should say what the values are, and behaviour must not change.

The code averages transformA.position and transformB.position to centre scaleTransform between the ends. It takes Vector3.Distance between them to stretch local z, with width and height on the other axes. The variable holding a full Vector3 is called `xy`, which suggests a 2D value. The length is called `z` only because of which scale axis it lands on. Renaming them to `midpoint` and `length` matches the comment above them. I am applying the same kind of cleanup to other misleading locals elsewhere in the project, such as `startPosition` for a knockback direction and `width`/`height` for half and full cell size.

This is a pure rename. The arithmetic, the localScale axis order and the guard that skips LookRotation when both positions coincide stay as they are. I am not moving the logic into a helper, because the block is short and readable once named. The variables are local, so nothing outside this method needs updating. A test, if any, should check that ends 4 units apart still give scale z 4 and a position at their midpoint. It should also check that the rotation is left unchanged when both ends coincide.